When a skeleton dies it stays targetable. A skeleton caught by a tornado while it is being knocked back drops back to walking once the knockback ends, instead of staying caught. Dead units should be ignored as targets, and a tornado should hold every unit it catches until it releases them. Skeleton archers have the same problems.

In the death branch, SkeletonData stops iTween and its coroutines and sets state to die, but then sets tTargetable.enabled to true. That looks like a slip, since a dying unit should drop out of targeting, so it should be false. The knockback path has a second problem. When the movement finishes, it sets state to walk whenever _state is not die. If a tornado grabbed the unit during the knockback, that line overwrites the tornado state and the unit walks off. SkelArcherData has the same two spots, so I'll fix both classes the same way.

I'd rather guard the knockback ending with !isTornado than have the tornado code re-assert its state afterward. The tornado owns the unit until TornadoOff, so knockback should simply not hand it back early. The comment on vOriginPosition is also misleading. The value is read from localPosition after parenting, so it is relative to the tornado, and I'll reword the comment to say so. A test should start a tornado, send KnockBack to a unit partway through, then assert that it is still in the tornado state and still parented to the tornado object.